The profit-and-loss report drops a debit head when there are more debit heads than credit heads, so salary and similar expenses can go missing from the printed statement. The report should list every head. There should also be a test that posts a sale, a purchase and a salary payment through the real screens and checks that each figure appears in the P&L.

The P&L builder in the other file fills each row i of dt2015 with a credit head, then writes the debit head into the same row i. It never adds a row for the debit side. So whenever the debit heads outnumber the credit heads, the extra debit heads have no row to go into and are lost. The fix there is to add a blank row ("", 0, "", 0) when dt2015.Rows.Count <= i, before the debit figure is written. I also update the comment so it says so.

The test has to drive a purchase the way a user does, and the purchase helpers Supplier, Product and Buy already do that. Right now they are private static in PurchaseTests. I make them internal, not copy them, so the P&L test can call them and both tests set up a purchase the same way. The test reads the P&L before and after posting, then compares SALES, PURCHASE and SALARY by difference. Comparing differences means the data left behind by other tests does not affect the result. It should pin down 236, 300 and 400, so that a debit head such as SALARY has to show up in the report.